The options test checks the gamepad button's highlight by calling its highlight methods directly. It never shows that a real pointer resting on the button highlights it, or that moving the pointer away clears the highlight. The test should drive the highlight through the mouse position.

Right now the test calls oGamepad.HighLightOn() and HighLightOff() on the GUI_InputButtonTransition. It then checks that the Image colour moves between GUI_ButtonColors.Background and BackgroundHighlight. That bypasses the pointer pipeline completely. Elsewhere the scene builders now give buttons real rects in fixed columns, and they add an EventTrigger for pointer enter and exit, so hover can be simulated for real.

I'll use EngineHost.SetMousePosition(oGamepad.transform.position) to put the pointer on the button, then Vector3.zero to move it off, keeping the Run(0.2f) waits between. This matches how the new tooltip and cursor tests hover. Vector3.zero is the screen's bottom-left, and with buttons laid out from the top left it probably hits no button. That is worth confirming. The test should still assert Background before hovering, BackgroundHighlight while hovering, and Background again after the pointer leaves.